Writing a setting through the settings helper fails in two cases. It fails when an intermediate section in the dotted path does not yet exist in the JSON. It also fails when the value is a plain scalar rather than an object. Both cases should write the value into the settings file correctly.

SetValueRecursively splits the section path and walks down the JObject. When more sections remain, it recurses into jsonObj[currentSection]. If that section is missing, it passes null and the next level breaks. At the leaf, values that aren't handled by the earlier branch are serialized and read back with DeserializeObject<JObject>. That throws for strings, numbers and booleans, because their JSON isn't an object. So two fixes are needed. Before recursing, I create an empty JObject when the current section is null, so the missing path gets built on the way down. At the leaf, I deserialize to JToken instead, which covers objects, arrays and primitives with one call. I prefer that to adding more type checks.

One edge case still needs a look. If an existing intermediate section is a primitive rather than an object, it isn't null, so it won't be replaced, and recursing into it probably still breaks. Tests should cover three things. Setting "A:B:C" on an empty JSON object should create nested objects. Setting a string or int leaf should store a plain value. Setting an object leaf should behave as before.